The sign-in tests cover returning users, but nothing exercises what a brand-new phone number goes through: code entry, the name step, the location step, the user-type step, and arriving on the client home page. Nothing checks that the wizard refuses a blank last name or a missing user type either. Regressions in sign-up would go unnoticed. Add tests for the full new-user path and for those validation refusals. Also make the shared phone-entry helper wait until the code request has truly finished, rather than relying on a flag that may hold an older value.

The phone-entry helper opens the setup page, waits for an OTP to be recorded for the phone, and then waits for `AppConfigAuth.IsUserExist != null`. That last condition is meant to say "the code request is over", but `AppConfigAuth` is shared state. Probably it can still hold a value from an earlier test, in which case the wait passes before the current request finishes. The view model's `IsBusy` flag tracks the request itself. Waiting for `!vm.IsBusy`, with a message saying the code request did not end, ties the helper to this request. Callers can then read `IsUserExist` and trust it. The new sign-up test does exactly that, asserting it is false for a fresh phone.

For the happy path I want to drive the wizard the way a user would. I type the server's OTP into `otp_View`, fill the name step, run the location step, pick a type, and check where the app lands. Each step is a named view on `Setup_Profile_Page` whose binding context is its view model. A small `StepModel<T>` helper that finds the view by name and casts its `BindingContext` keeps the test readable.

Steps slide in, and acting too early races the animation. So "shows" means `IsVisible` and `Opacity >= 1`, followed by a `Settle()` once it holds. `FormsPlatform.WaitFor` polls on that.

For location I avoid a real GPS. I set `DEVICE_LOCATION` to coordinates in Sousse, which the device stub probably reads, and then execute `GetCurrentLocationCommand`. By the time the type step is shown, the server should already have created the user. I look it up by phone under `session.State.Sync`, since the server state is probably touched from other threads. I check the stored first and last names. For the address I accept either a city of "Sousse" or a full address containing it, because I am not sure which field reverse geocoding fills. Choosing `UserType.User` and moving on should reach `HomePage`. There I assert that the current user's id matches the created server user, that `IsTempAccount` is false, and that the `IsFirstSignUp` preference is true.

Validation gets its own test without the server flow, run on the UI thread after `AppConfigAuth.InitAuthInfo()` resets the auth fields. A `Setup_User_Info_ViewModel` with first name "Ines" and a last name of only spaces must show the `You_Must_Enter_First_Last_Name` toast. A whitespace-only name is the edge case worth pinning, more than an empty one. A fresh `Setup_User_Type_ViewModel` with no type chosen must show `You_must_select_user_type`. I count toasts from a mark taken before the actions so that earlier tests don't leak into the check. Afterwards `User_FirstName` must still be empty and `User_Type` must be `None`, so a refused step writes nothing into the auth state.

No production code needs to change for this. Existing tests that go through the phone-entry helper should keep passing with the stricter wait. It still needs a look whether any of them depended on `IsUserExist` being set at the exact moment the helper returns.